The folder-default agent builds a call description for each of its operations: getting, setting and clearing default folders for the current user, accounts, groups and the portal, getting home folder IDs, and setting a name and description. That description carries only the service URL and the operation details. The binding configured for the endpoint is never passed along. Any endpoint that relies on a non-default binding, such as different security or message settings, is therefore not honoured for these calls. Every operation in this agent should use the configured binding, the same way the other service agents being updated will.

Every public operation in this agent follows the same shape. It records the call with `ClientsProfiler.CallingApi`, creates a `TorveNor.SL.WCFCallInfo`, sets `ServiceUrl` from `endpointUrl` and sets `MethodName` to the exact operation name. The methods that return a string also set `ReturnType`. The call info is the only thing the call layer receives about where and how to call. Because it holds the URL but no binding, whatever executes it probably falls back to some default binding. That default works only when the endpoint happens to match it.

An `endpointBinding` value already sits next to `endpointUrl` in these methods, so the configured binding is known at the call site and simply never handed over. The fix is to set `info.Binding = endpointBinding` right after `ServiceUrl` in every method. The affected operations are `GetDefaultFolderIDForAccount`, `GetMyDefaultFolderID`, `GetHomeFolderIDForAccount`, `GetMyHomeFolderID`, `SetMyDefaultFolder`, `SetAccountDefaultFolder`, `SetGroupDefaultFolder`, `SetPortalDefaultFolder`, `ClearMyDefaultFolder`, `ClearGroupDefaultFolder`, `ClearAccountDefaultFolder` and `SetNameAndDescription`. The void operations need it as much as the ones with a return type. The binding concerns transport, not the result.

I could pull the construction of the call info into a shared helper that fills in both URL and binding, and that would stop the next field from being missed the same way. I'm keeping the per-method assignment for two reasons. Every other agent receiving this fix, including the portal-lock utilities, hints, module and API service clients, uses the same one-line addition next to `ServiceUrl`. Each method here also already builds its own info inline with its own comments about operation names and return types. Refactoring only this file would make it the odd one out, and the aim is uniformity across agents.

Edge cases need some care. I should check how `endpointBinding` gets its value on each path, especially when no explicit binding is configured and it may be null. The call layer's handling of a null `Binding` still needs a look. If it falls back to the same default it used before, unconfigured endpoints keep their current behaviour. If it throws instead, I need a default supplied where the binding is resolved. Retry paths matter too. If any method rebuilds the call info on a retry, as the hints client does, the binding has to be set on each rebuilt instance, not only the first.

Beyond this file, `WCFCallInfo` has to expose a settable `Binding`. The component that turns a call info into an actual channel has to use it instead of constructing its own binding. Any other client agent that builds a `WCFCallInfo` needs the same assignment, or it will keep ignoring configuration. The other agents in this change cover several of them, but I should search for every construction of `WCFCallInfo` to make sure none is left with only a URL. The inline single-line style in the entity-actions client is easy to miss in such a search.

A test should configure an endpoint with a distinct binding, invoke each of these operations through a call layer that captures the `WCFCallInfo` it receives, and assert that `Binding` is the configured instance. It should also assert that `ServiceUrl` and `MethodName` are unchanged. The test should include at least one void operation and one string-returning operation. A second case should cover an endpoint with no explicit binding and confirm the call still succeeds as it does now.